A slider configured to move along the Y axis doesn't work right. Its end point only ever carries an x offset. Jumping it to its end position moves it sideways instead of up or down, and the stored reference point ends up wrong. Vertical sliders should reach and report their true end position, just as horizontal ones do.

Right now the initialization code builds end_point_ as max_move_amount_ plus the start x, with y and z set to zero. endPos() then uses end_point_.x plus the start y and z, and sets reference_point_ to end_point_ itself. That only makes sense for horizontal movement. When move_way_ is Slider.moveWay.Y, the slider jumps along x, and reference_point_ gets a y and z of zero. Any later movement measured from it would probably snap toward the origin.

My fix is to fill end_point_.y with max_move_amount_ plus the start y, so both axes have a real target. endPos() will pick the moving axis based on move_way_ and keep the other axis and z from initialization_point_. I'll set reference_point_ from the resulting localPosition, not from end_point_, so it's always a full, consistent position. I also need to check whatever else reads end_point_, probably the code after the switch on move_way_, because y is no longer zero. A test should confirm that endPos() moves only x for an X slider, moves only y for a Y slider, and leaves reference_point_ equal to the final local position.